Some loan-center code still opens its own SQL Server connections and builds ADO.NET commands by hand instead of using the shared database access layer the rest of the application uses. One example is the per-member balance calculation for a deduction code within the current fiscal year. I want these spots moved onto the common data access helper so that connection handling and parameter passing work the same way throughout. The balance it returns must not change, and it should still be zero when no matching entries exist.

The method builds one of two SQL strings. The visible one sums debtor minus creditor from docFormals, joined through MemberAcountIDs and KossooratCodes, filtered by person code, ghest code, region, and an issue-date range bounded inclusively by the current fiscal year's start and end dates. It then opens a SqlConnection on SQLDB.SQL_SERVER_CONNECTION, adds the parameters with AddWithValue, and calls ExecuteScalar. A null or DBNull result becomes 0; anything else goes through Convert.ToDecimal. Nothing is actually broken. It is just one of several places in this module that bypass the DBAccess helper, and I am converting them together.

I'll get a DBAccess from commonFunction.getDB() with no table name, set SelectSql to the prepared string, and add the same six parameters, @heirRow included, because the other SQL branch probably uses it. Then I read the value from GetDataSet().Tables[0].Rows[0][0] and call db.Clear(). The query is an aggregate with no GROUP BY, so it always returns exactly one row. That makes indexing row 0 safe, and the separate null check from ExecuteScalar is no longer needed. When nothing matches, SUM gives DBNull, which still maps to 0. I'd rather keep a hand-written SELECT here than use the table-bound field and condition helpers, because of the three-way join.

Once every direct SqlClient use in this file is gone, its using for System.Data.SqlClient may be removable, but that still needs a look. A test should check three things: a member with no matching docFormals rows gets 0; a normal case returns the correct debtor-minus-creditor total; and entries dated exactly on the fiscal year's start and end dates are included.